Two things in the ODX model classes give wrong results. First, ToString() throws InvalidCastException on any concrete type whose first attribute is not XmlTypeAttribute, although it should return the XML type name. Second, linear compu-method conversion computes the wrong physical value: the offset is added before scaling, and any denominator is ignored. Decoded diagnostic values therefore come out wrong.

ToString() casts GetType().GetCustomAttributes(false)[0] to XmlTypeAttribute, so it depends on attribute order. A concrete type that also carries something like SerializableAttribute or DebuggerStepThrough can end up with that attribute first, and the cast throws. I could search the array for the XmlTypeAttribute by hand, but the overload that takes a Type filter already returns only matching attributes, so index 0 is reliable. A type with no XmlTypeAttribute at all still throws, now as an index error. That is acceptable, because every concrete type is expected to carry one.

For the linear case the code returns (raw + N0) * N1. The ODX linear formula is (N0 + N1·raw) / D0, so scaled types with a non-zero offset decode incorrectly. I'll compute N0 + N1*raw and divide by DENOMINATOR[0] only when a denominator is present, keeping the null-safe length checks. A null or empty DENOMINATOR means no division. I'm not guarding against D0 being zero, which gives infinity or NaN rather than an exception. Tests should cover offset plus factor, with and without a denominator, and ToString() on a type that has an extra attribute.